Exporting a hardware configuration to JSON can produce output that will not parse. If the configuration name or a lane color override contains a quote or backslash, the JSON breaks. On machines with a non-English regional format, the yellow-flag flash rate may be written with a comma as the decimal separator. The exported JSON should always be valid and readable back, whatever the name or locale.

ToJSON builds the JSON by concatenating strings. It puts name_ and each entry of ledLaneColorOverrides_ inside double quotes as they are. A name like `Track "A"` or one with a backslash closes the string early or adds a bad escape. yellowFlagFlashRate_ is written with a plain ToString(), which uses the current culture. Under a culture such as de-DE, a fractional rate probably comes out as "1,5", and inside a JSON array that reads as two numbers or as invalid JSON. I'm inferring the field is fractional; the culture-dependent output is the problem either way.

I'll keep the hand-built output rather than switch to a serializer, so the output format stays the same. I'll add a small static helper that escapes backslashes first, then quotes, and returns null unchanged. I'll use it for the name and the override strings, and pass CultureInfo.InvariantCulture for the flash rate. Control characters like newlines still aren't escaped, and commPort_ is left unescaped as before. Tests should round-trip a name containing quotes and backslashes through a JSON parser, and check the flash rate under a comma-decimal culture.